When matching meeting participants to coexisted Exchange resources, the rule for deciding whether an address belongs to a resource is spelled out at the call site rather than held by the resource. It should be one consistent resource-level check, so that every caller recognizes the same set of addresses.

Right now the participant loop picks a resource when `HasExchangeAddress` accepts the participant's `ExchangeAddress`, when `IsExchangeAlias` accepts the participant's `SmtpAddress`, or when the resource's `ExchangeEmailAddress` equals the SMTP address, ignoring case. That makes three different checks, and only this caller knows to combine them. `HasExchangeAddress` already tests the distinguished name and the aliases. It does not test the primary email address. So I am moving that primary-address comparison into `HasExchangeAddress`, next to the distinguished-name check. After that the loop can pass both the exchange address and the SMTP address to the same method.

Because `HasExchangeAddress` also checks the distinguished name, the SMTP address now gets that check too. This is a slight widening of the match, not a narrowing. Other callers of `HasExchangeAddress` will also start accepting the primary address, so they probably need a look. Null addresses still become empty strings at the call site. A test should confirm that a participant is matched to the right resource when its SMTP address equals the resource's primary address in a different case, and also when it is an alias.